Dividing one Money amount by another throws away the fractional part. Ten cents' worth divided by four gives 2.00 instead of 2.50, both when the two operands share a money scale and when they differ. Quotients should keep their fraction, just as products already do.

The division operator currently divides the raw scaled integers first and only then multiplies by Scale.Factor. In the same-scale path that is (m_value / argValue.m_value) * Scale.Factor. Because the raw values are integers, the quotient truncates before scaling, so every fractional digit is lost. The mixed-scale path has the same fault once both sides are rescaled to scaleMax: valLMoney / valRMoney * EnumScales[scaleMax].Factor.

The fix is to scale the dividend up first and then divide. I'll use IntegerExt.MultiplyBy for the widening multiply, since the raw value times the factor can grow large, and MoneyExt.DivideTowards for the division so it follows the rounding convention the money helpers presumably already use. Simply swapping the operand order would overflow more easily and keep plain truncation. In the mixed case, the result still has to be rescaled from scaleMax back to lEm afterwards. A test should check that 10/4 gives 2.50, both for CENT over CENT and for CENT over MIL.